The dongle firmware upgrade test opens the upgrade dialog itself, so it never checks how the application actually reaches an upgrade. In real use the status bar sees a dongle with old firmware, warns the user, and upgrades only after the user agrees. The test should follow that real path: a dongle being plugged in or unplugged, the outdated-firmware warning, and the user's OK. It should cover the dongle being unplugged before the OK, a missing firmware file, and a successful upgrade to the highest available file. The separate service-level firmware test should then be merged into this one.

Right now `UpgradeDongleFirmware()` calls `m_Dialogs.ShowModuleDialog` with `DongleFirmwareVersionUpgrading` and "DongleFirmwareUpgradingView", waits for the result, and returns it. That proves the upgrading view works once it is open. It says nothing about whether the status bar opens it, or when. The test then lowers the firmware in the state file from 010015 to 010014 and calls the helper three times: once with no firmware file (Error), once with two files present (Ok, version 1.1.2), and once after setting `dongle.present=0` (Error). A second test file checks the same things one level down, against `IDongleFirmwareService`. Once this test goes through the status bar, that service-level test is redundant and I will remove it.

I want the helper to answer the status bar's own warning. I take the `StatusBarViewModel` from `m_Program.Shell.StatusBarManager`. The helper waits until `m_Dialogs.Shown` holds the expected number of entries that start with `DongleFirmwareVersionDeprecatedTitle` followed by ": ". It records how many dialogs have closed so far, answers the warning with Ok, waits for another dialog to close, and returns the last closed result. The test dialogs do not answer information boxes, so there is no user click to simulate. For that reason I call the private `DongleFirmwareSoftwareVersionDeprecatedWarningCallback` by reflection with `CustomDialogResult.Ok`. Opening the upgrading view by hand, as the code does today, would skip exactly the wiring I want to cover. Reaching into a private member is fragile if it gets renamed, but it is the narrowest seam available for the user's answer.

The warning has to come from the status bar noticing the dongle, not from a direct call. I add a small `plug` action that swaps `dongle.present=` between 0 and 1 in the state file and then calls `dongle.RefreshDongleConnected()`. Each unplug followed by a plug should count as a new connection of an outdated dongle, so the number of warnings grows by one each time. That is why the helper takes a count rather than just waiting for any warning.

The order of the cases matters. I first assert `IsDongleAtTheMinimalVersion()` at 1.0.15, then lower the firmware. Next I unplug, plug, and unplug again before answering, which should give Error. Then I assert the dongle is no longer at the minimal version. Plugging in again gives the second warning, and with no firmware file the service throws, so that answer is also Error. Then I write the two firmware files into `Application.StartupPath`, unplug and plug once more, and expect Ok on the third warning and a `GetDongleVersion()` of 1.1.2. The old last step, which set `dongle.present=0` after a successful upgrade, is replaced by the unplug-before-OK case. The `finally` block that deletes the files stays as it is.

There is one edge case. `plug` relies on the state file containing the opposite value. Every call alternates, starting from the fixture's present=1, so each replace finds its text. If the string is missing, the replace does nothing and the wait would hang, so the order has to stay strictly alternating. Counting closed dialogs before answering, rather than just looking at the last entry, protects against reading a result left over from an earlier answer.

The test should pin down three things. Each reconnection of an outdated dongle produces exactly one more warning. The user's OK leads to an upgrade whose result is Error when the dongle is gone or the file is missing. It is Ok, with the highest file (1.1.2), when the dongle is present and the files exist. I need the `CompositeServicesContract` and `ViewModels` namespaces for `IDongleFirmwareService` and `StatusBarViewModel`.